Several database routines in this file hide failures. When a bulk copy into the server fails, the error only goes to the console and the calling method still reports success. When the SQL script import fails, the user is never told. The create-database routine also builds a query that the server cannot run, so the database is never created. Failed transfers and imports should be visible to the user, and the bulk-copy methods should report failure to their callers. Creating a database should work and should do nothing if the database already exists.

Both bulk-copy blocks wrap `bulkCopy.WriteToServer(reader)` in a try/catch that writes `err.Message` to the console and then carries on. The surrounding method therefore returns true even when nothing was copied. Callers cannot tell a failed transfer from a good one. `ImportSqlFileBySqlCmd` has the same gap: its catch only logs to the console. The create-database query has three faults. It queries `sys.database`, but the catalog view is `sys.databases`. It filters on `type = 'U'`, which is a table-type filter that does not belong in a database lookup. It creates `[dbo].[name]`, and a database name cannot carry a schema prefix.

For the bulk copy, I add a bare `throw;` after the console write rather than setting a flag. The outer catch of each method is what should show the message box and return false, according to the updated comments, and rethrowing sends the error there without duplicating that handling. The inner `finally` still runs before the exception leaves the block, so its cleanup is kept. `ImportSqlFileBySqlCmd` returns void, so the most I can do there is show a message box alongside the console line, titled "Error : ImportSqlFileBySqlCmd". The caller still gets no result. For the database query, I keep the existence check and fix the view, the filter and the bracketed name.

Tests should cover three cases. A bulk copy into a missing destination table should make the method return false. Running the create-database routine twice should create the database once and raise no error the second time. A malformed `C:\inserts.sql` should bring up the error dialog instead of failing silently.